Receipt printing breaks when a customer name, room sign or line-item description contains characters like &, < or >. The text gets pasted straight into the XML print payload, so the document comes out malformed. These values should print exactly as entered, and the XML should stay valid.

Right now the receipt XML is assembled by appending strings into strData. In the yqr element, dr_CustName and dr_RoomSign go in raw. In each numbered zyN element, the "zy" column from dtPrintData goes in raw as well. If a name such as "Smith & Sons" or a description containing "<" reaches these elements, whatever parses strData downstream will either fail or read the wrong structure. The fix is to escape these values where they are inserted, using System.Security.SecurityElement.Escape. That handles &, <, >, quotes and apostrophes, and it keeps the change small. Rewriting the whole builder to use XmlWriter would touch far more code than this one problem needs.

The element names, the day, and the digits split from "je" are built from numbers or generated names, so they can stay as they are. I should check that dr_CustName and dr_RoomSign are never null, because Escape returns null for null input and the string concatenation would then just drop that part. A test should print a receipt whose customer name and zy text both contain & and <, and then confirm the result parses and reads back with the original text.